The settings menu is broken on a fresh install. It has defaults for music volume, effects volume, quality level and fullscreen. Those defaults are never applied, so a first-time player starts with the volumes at zero, the lowest quality and fullscreen off.

The chosen resolution index is also saved under a slightly different name from the one that is read back, so it does not stick properly.

Separately, if a player cancels a key rebind, no other key button will start a rebind afterwards.

Settings should start from their defaults, the resolution choice should persist, and cancelling a rebind should leave rebinding usable.

Right now the first-run block, and the same logic in Applyfirstsettings, reads each preference twice, and the quality index three times. It reads once with a default into a local: musicvolume with 0.3f, effectsvolume with 0.5f, qualityindex with 1, isfullscreen with 1. Then it ignores that local and reads the key again with no default to drive the control. PlayerPrefs returns 0 for a missing key, so on first launch both sliders go to 0, the quality dropdown and SetQualityLevel get 0, and the fullscreen toggle is off. Screen.fullScreen and the checkmark then follow the toggle, so the wrong fullscreen state spreads to them as well.

The cure is simply to use the locals that already hold the right value. I could have put the defaults straight into the second read and deleted the locals. But then the default would still be written out separately from the value passed on to the control, and that separation is exactly what went wrong here. Keeping one read per key, with its default, and using that single value everywhere removes the mismatch. Once a key has been saved, the result is the same as before, because the default only applies when the key is missing.

The resolution problem is a spelling difference. The first-run block and the reset path both write "resolutionsvalue". The dropdown read uses "resolutionvalue", and so, according to the existing comment, do SetResolution and the other reads. Nothing reads "resolutionsvalue", so those writes have no effect. I'll change both writes to "resolutionvalue".

One edge to keep in mind: in the first-run block, the dropdown is first set from GetInt("resolutionvalue"), which gives 0 when the key is missing. The value written back is then whatever the dropdown holds. So the write effectively confirms the current choice rather than picking a new one. That is fine. Any old "resolutionsvalue" entry already on players' machines will just stay unused, and I'm not going to migrate it.

For rebinding, CancelAssignment hides the message and calls StopAllCoroutines, which kills a pending AssignKey coroutine. It does not clear waitingforkey, though. Judging from the OnGUI comment, capture depends on that flag, and a key button probably refuses to start a new assignment while it is set. So after a cancel the menu is stuck. I'll reset waitingforkey to false after stopping the coroutines. I also need to check that no other state set by AssignKey is left half-done. In particular, whatever records which key is being assigned should still be harmless when the next assignment starts. It probably is, but I'll confirm it. I'll also confirm that StopAllCoroutines on this component doesn't stop some unrelated coroutine that other code expects to still be running.

For tests, with PlayerPrefs cleared, run the first-run path and Applyfirstsettings, then check:
- the music slider reads 0.3 and the effects slider 0.5;
- the quality dropdown and the active quality level are both 1;
- fullscreen is on, and so is the checkmark.

With stored values present, the controls should show the stored values instead. After first run or a reset, "resolutionvalue" should hold the dropdown's index. Finally, start an assignment, cancel it, and check that a second key button can start and finish a rebind.